The file-info view has local variables whose names mislead anyone reading it. In the drag-and-drop handler, the array of dropped file paths is called `drives`. In the method that builds the info text, the `FileVersionInfo` result has an unclear name, `MMBPversion`, that does not say what it holds. I want these names to describe their contents so the code is easier to follow and maintain. Behaviour, and every label in the generated output, must stay exactly the same.

When something is dropped, the handler checks for `DataFormats.FileDrop` and casts the data to a string array. It takes the first element as the path and passes it to `GetFileInfoThread`. That array holds dropped file paths, not drives, so `drives` suggests the wrong thing. Further down, the path goes to `FileVersionInfo.GetVersionInfo`. The result is stored in `MMBPversion`, and for non-MSI files the method reads company name, comments, the four file version parts, `FileVersion` and `ProductVersion` from it. The meaning of that name is unclear. Calling it `versionInfo` says what it is.

The fix is a pure rename of two locals: `drives` becomes `files`, and `MMBPversion` becomes `versionInfo`, at every use. I am deliberately not touching the string labels, including "SELVEBEX File Version". Those are output text that users or downstream consumers may depend on, and changing them would alter behaviour. I am also leaving the local string `FileInfo` alone, even though it shares its name with the `FileInfo` type. Renaming it is a larger change than this cleanup needs. Both renamed variables are local, so no other file needs to change. I only have to make sure every reference inside the method is updated, including inside each interpolated string. I also need to check that the new names do not clash with anything in scope. `files` and `versionInfo` do not appear elsewhere in these methods, as far as I can tell, but the compiler will confirm it.

Because nothing observable changes, a test only needs to confirm the output stays identical. For a non-MSI file, the built string should contain the same labels and values as before. The `?.Replace(",", ".")` on the product version should still turn commas into dots.